The slip-type tests carry their own helpers: a posting routine, a dialog-answering lambda, a menu-click routine, and status texts pulled from enum descriptions. The new tests for editing codes need the same posting and cell-reading steps, so the two suites would drift apart. The slip-type checks also hold live row objects and compare properties one by one, which makes them long and fragile with nullable fields. I want these tests to use the shared helpers, compare rows as plain text cell values, and cover each slip type, cancel and posted rows in compact form, with the same behaviour still pinned down.

Today the slip-type tests define their own `Post`, which posts a row through the save button as a DevExpress `SimpleButton` and asserts that `ErpFicheNo` is filled. The edit-codes tests now have a `Post` of their own that reaches `saveButton` as a plain `Button`, plus a `Cells` helper that reads named properties off a row by reflection and turns null into "". Keeping a second `Post` here would duplicate that logic and disagree with it on the control type. So I import the shared helpers with `using static Tests.EditCodesTests` and drop the local `Post`.

The three current tests use two separate ways to trigger a change. `Choose` returns a dialog answer that sets the combo. `Click` selects rows and clicks a menu item. The button case repeats the selection, the answer and the click inline. I want one `Change(screen, control, type, ids, answer)` that selects the rows from a comma-separated id string, answers the dialog, and clicks whichever control the name resolves to. When the control is a `ToolStripMenuItem` it uses that. Otherwise it casts to `Button`. The cast relies on `changeSlipTypeButton` being a plain `Button` now, the way the new `Post` treats `saveButton`, and I still need to check that against the form. A null type leaves the combo's preselected item in place. That matches what the menu items did before, when they were answered with a bare `DialogResult.Yes` and never touched the combo.

Reading values through `Cells` removes the live row references and the manual `?? ""` on `ErpCreditCardNo`, because null already comes back as "". One array assertion per row replaces several `Assert.All` and `Assert.Equal` calls. I write the status texts as literals, "Kaydedilebilir" and "Eksik Bilgi", instead of `DataStatus` descriptions. The shared tests compare against "Kaydedilebilir" too, and with literals a silent change to an enum description shows up as a test failure. Without `Func` the `System` import can go. `GetDescription` is still used for the combo, so the utility import stays.

I merge the cancel/posted test and the each-type test into one screen session. The order matters. I post 1001-25 first. Then I cancel a virement change over 1001-25 and 1001-21 and check that 1001-21 is still Havale/EFT with 120.01.001. Before the first real change I capture the posted row's type, customer code, status and fiche number. I include 1001-25 in the bank-slip selection and check those four values come back identical. This replaces the old check that a virement left it alone; comparing a snapshot of all four cells is stronger than re-checking type, customer code and status without the fiche number.

The sequence after that keeps the expectations from the each-type test, except that after bank slip 1001-22 is checked only for its empty bank code. Bank slip clears the bank and cheque codes, fills 780.01 and DKT, and leaves the row ready. 1001-22 has an empty bank code until virement restores GAR.TL.01. Cheque fills C-1003. A credit-card change over money in (1001-10) and money out (1001-13) changes only the latter and shows the "Borç" message. Remittance gives 120.01.002 and P02 with an empty card number. Safe deposit gives KASA.TL and YKB.TL.01. Edits carry over between steps in one session, so each step must only involve rows whose earlier state I have already asserted or that earlier steps leave untouched. 1001-22 and 1001-12 are such rows.

The first test stays a virement over three rows. I express it per row with `Cells`: type, empty customer or accounting code, P01 salesperson, bank code, status and missing field. It still asserts the success message. What the tests must pin down is unchanged: each type fills only its own codes, cancel changes nothing, posted rows are immune, and direction filtering applies.